The version-check helper in GalvaTia.Helpers stores the regex capture for the "Current Version" label in a variable called `dd`. The name says nothing about what it holds, which makes the scraping code harder to read. Give it a descriptive name and keep the behavior exactly as it is.

The code fetches a page and reads its body with `ReadAsStringAsync`. It matches it against a pattern that captures the text inside the first span after a "Current Version" div. It takes `Groups[1]`, and if that group succeeded it assigns the trimmed value to `version`. If the markup changes, there is no match and `version` is left as it was. Any exception is caught. The only problem is the name `dd`, which is unclear. I'm renaming it to `versionGroup` so the line reads as what it does.

I'm not changing the regex, the `Success` check or the trimming, so the result is identical. There is nothing new for a test to pin down. Existing behavior holds: a page with the label yields the trimmed version, and a page without it leaves `version` untouched.